On the playback timeline, if I select a time whose vertical line falls off screen and then drag the timeline, the selected-time line reappears in the wrong place. It should reappear exactly where the selected second lies, so the marker can be trusted.

UpdateVerticalLineSelectedTimePos hides verticalLineSelectedTimeLabel when posX is below titleWidth or beyond contentContainerPanel.Width + titleWidth - 2, and then returns early. It only assigns _verticalLineSelectedTimeLabelPosX after that check. So when a second is chosen whose position is off screen, the stored position stays at the last visible spot. A later drag shifts from that stale value, and the line comes back at a spot that does not match the selected second. The old comment describes this keep-the-last-visible-spot behaviour as intended, but it is the source of the bug.

The fix is to store posX before the visibility check, so the stored value always reflects the true position whether the line is shown or hidden. The hide/show logic itself stays as it is, and the comment needs rewording. A test should centre the timeline and pick a second just past the right edge, then assert the line is hidden. It should then simulate a left drag on the content panel that brings it into view, and assert the line is visible. Finally, re-selecting the same second should leave line.Left within a couple of pixels of where the drag put it.